Derived view models have no clean way to react when PortLocType, ActivityType, PortId or VoyId change on this base view model. Today they must listen to PropertyChanged or shadow properties. They need a per-property change hook that fires when one of these values really changes, so dependent state can update.

Each of these setters already has a guarded branch: when the value differs, it writes through to Entity and calls AddConditionalIsDirty, and RaisePropertyChanged runs for the property after that branch. Nothing gives a subclass a typed point to run follow-up logic. I plan to call a per-property hook (OnPortLocTypeChanged, OnActivityTypeChanged, OnPortIdChanged, OnVoyIdChanged) right after AddConditionalIsDirty, inside the same branch. That way it fires only on a real change and after the entity holds the new value. I prefer overridable hooks to making subclasses subscribe to PropertyChanged and match on names, because hooks are typed and run in a known order.

The hooks probably need to be virtual no-ops declared in this class, and other base view models get the same pattern; the VoyId setter elsewhere changes identically. A test should check that each hook runs once on a change, never when the same value is set again, and that Entity already holds the new value when it runs.